The backup tool's "compact database" command can modify the database file while the backup zip is still reading it. The backup service does its zipping in the background. The compaction command starts the backup and then immediately compacts the file and reports success, so the archive can capture a half-compacted file. The user also sees "completed" before the backup has actually finished. Compaction should start only once the backup has reported that its zip is done, and only if that backup succeeded. The previously open database should be reopened afterwards either way.

Right now ExecuteCompactionCommand closes the open database if there is one, remembering its path. It then calls PerformBackup(false), which is the variant without the up/down reopen. If PerformBackup returns true, the method goes straight on: it calls CompactDB(_FilePath), sends the "Database backup with compaction completed successfully." message, and reopens the old database. PerformBackup returning true only means the backup was started, though. The backup service zips on a worker and reports later through BackupOperationCompleted. So compaction races the zip, and the success message can arrive before "Backup completed successfully."

The fix is to move the compaction into the completion handler. ExecuteCompactionCommand will only close the database, record what to do, and start the backup. BackupOperationCompleted already reacts to ZipWithDOWN to reopen the database for the up/down variant. I'll add a second branch that fires when a compaction is pending and the operation type is ZipWithDOWN. That branch clears the pending state first. If obj.IsSuccessful, it compacts, logs, and sends the message. Whether or not the backup succeeded, it reopens the recorded path when that path is non-empty. I considered having the command block until the worker finishes, but that would freeze the UI thread the service reports on and could deadlock. Deferring to the existing callback fits how the up/down path already works.

The state I need is a flag, _compactAfterBackup, plus the path to reopen, _compactReopenPath. The path is empty when no database was open. Both must be set before PerformBackup is called, because the service may report before PerformBackup returns. If they were assigned afterwards, a fast completion would see no pending compaction and the compaction would silently never happen. If PerformBackup returns false, I clear the flag and reopen immediately, as today, so a later unrelated ZipWithDOWN completion doesn't trigger a stray compaction. I also need to check whether the up/down branch and my new branch can both act on the same ZipWithDOWN event. Both could try to reopen, so it's worth confirming that the up/down branch's own condition excludes the compaction's backup.

Edge cases: a failed backup must not compact, but the old database must still be reopened. No database open means no reopen. The compaction target stays _FilePath, as before. The message text should stay unchanged so existing listeners still match it.

The test should start from a database file that is not open and run PerformCompactionCommand. It should hold the zip's completion until the command has returned, using a handler on the not-busy BusyIndicatorStatusMessage. It should then assert that the messages arrive in this order: "Backup completed successfully." first, then the compaction message. Finally it should check that exactly one archive exists and that it contains family.clz. That proves compaction waits for the service's report rather than running inline.